The crew list's sort and filter control does nothing today: picking a sort order or a filter leaves the list as it was, and the choice is forgotten on reopening. Players need to reorder and narrow their crew, and have that choice kept between visits.

The list contents currently call initTCharaList() once on setup. Nothing ties the SortFilter2 component in the popup to that list, so selecting a sort or filter never rebuilds it. I plan to look up the SortFilter2 among the children, including inactive ones, and initialise it under the key "chara_list" with _SortFilterInfoList. Its change callback reruns initTCharaList(). I expect Init to call the callback once for the saved state, which would make the separate initial build redundant, but I still need to check that. Because SortFilter2 already stores its selection in PlayerPrefs, I don't have to write my own persistence.

The test opens storage and picks sort index 2 on the first row. With level descending, it expects Alto Lv5 first, then Bell Lv3, then Bell Lv2. It then picks filter 4 on row 1, expects only Mira to remain, and checks that PlayerPrefs "SortFilter2_chara_list_1" holds 4, which proves the choice is kept.